When a PGV file passes the first read but fails on the second, full deserialisation in FilePgvRepository, the exception escapes and the load fails loudly. That second failure should be handled like a failure on the first pass: the file is logged and treated as unusable.

After CopyLocal, the method starts a stopwatch and calls pgvSerialiser.Deserialise on the bytes from GetFileBytes(pgvPath). The existing comment admits that this call can throw and that, unlike the first pass, nothing catches it here. So a file that looks fine at first but is corrupt further in brings down whatever is looking up the program, when it should just count as not found. The method already signals failure by returning false, so I'll wrap this call in a try/catch, log an error naming programId in hex and pgvPath, and return false. That keeps callers on the one path they already handle. I'll also update the comment to match.

Returning before sw.Stop() is fine, because the stopwatch is only used for the debug timing line. I'm catching Exception broadly so it behaves like the first pass, which I should check. The exception itself goes unlogged; attaching it could be added later. A test should feed bytes that pass the first deserialisation but throw on the full one, and assert that the method returns false and that no exception escapes.